The purchasing report menu's deliveries-received boxes for week and month to date, this year and the same day last year, need filling from the supplier activity summary for the picked day. That lets buyers compare current deliveries with last year's.

The purchasing report menu page has four text blocks for the deliveries received: week and month to date, for this year and for the previous year. It also has a date picker. I need to load su_act_sum's cumulative figures for the picked day and for the same day a year earlier. ActivitySummaryPage3 now has a shared helper, showWeekMonthYears. It takes a loader delegate and a column prefix, builds the previous-year glData, opens and closes the channel, and writes " - " when the answer is empty. So I pass it SupplierActivitySummary with "cumulative" and the prefix "Deliveries". I do this rather than copying the channel and dataset handling that PurchasingMenuPage and the shipments summary also use.

The helper exits when the picker holds no date. It formats with N0 and reads the first row's DeliveriesWeek and DeliveriesMonth, so those column names must exist. I still need to check where this page calls loadActivitySummary, probably on load and on date change. A test should check the prior-year date shift and the dash shown when no rows come back.